The config table tests have no coverage for notification content lookups. I want a test that confirms notification entries group correctly by type and sub-type, resolve to the expected localized texts and delay values, and return nothing for unknown types. That way data or parsing regressions in push notifications get caught.

TablesTests already loads config tables through the Table<T>(ConfigType) helper and asserts on their lookup methods, for example the store items by tab. NotificationContentTable has getSubTypeListByType and getNotifContentListByTypeAndSubType, and no test exercises them. A new Fact alongside the others is the natural fit, and it reuses the same helper. I'll only add a test, not change the table code.

The test should pin down four things. Type 2 yields sub-types 1 and 2 in that order. The type 2, sub-type 2 entries localize through TextLocalization.GetText to the two expected sentences, in order. Type 4, sub-type 1 has exactly one entry, and its second value is 3600. An unused type like 9 gives an empty list rather than throwing. The ordering assertions probably depend on the table preserving file order. That should hold, but I should check it against the data file. The test also needs System.Linq for Select and Single, so I need to check whether the file already imports it.